Several local variables across the weapon framework have names that don't match what they hold. In the stats dump, the weapon's dropped pickup is called `held`, although the comment above it calls it the pickup, and its body is `heldBody`. Elsewhere a `Weapon` is called `player`, a marked projectile copy is `shield`, and a material is `black` or `silver`. A reader has to work out what each one really is. The names should say what they hold, with behaviour and log output left exactly as they are.

In the stats dump, the code takes `fighting.weapon.weaponDrop` into a local called `held` and its Rigidbody into `heldBody`. Then it logs the mass, drag, interpolation, detection mode, any ConstantForce, and every child collider with its position relative to that object. The comment above the block already calls it "the pickup", and the log line starts with "its pickup". The variable name is the one thing that suggests the object is something being held. I'll rename it to `pickup` and `pickupBody` so the code matches the comment and the output. Other names don't fit either: `hit`, `cf`, `adapter` and `shield` each hold something else. I'll rename those too so the whole cleanup reads consistently.

This is a pure rename. The null checks on the pickup, its body and the constant force stay. `InverseTransformPoint` still uses the same transform, and every string literal is unchanged, so the log text comes out byte for byte the same. The risk is a missed reference or a clash with a name already in scope. In the dump, `pickup` has to be checked against anything declared earlier in that method, and the compiler will catch a leftover `held`. There is nothing new to test. The best check is to compare one stats dump from before the change with one from after and confirm the output is identical.